The spear combo mod spells its animation trigger names as raw string literals in many places: "spearcombo", "spearguard", "spear_poke", "spearspecial", "spear_dup_ignored" and "knife-lunge". They are spread across the blocking and guard patches, the attack setup, the trigger remapping and the settings list. One mistyped copy would quietly stop a branch from matching, with no error, and the guard or combo path would just fall back to vanilla. I want each name defined once and every check to use that single definition. Behaviour in game, and the "knife-lunge" value users type into the config, must stay exactly as they are.

In this file the guard and combo logic decides what to do by comparing m_attackAnimation against literal strings. When block is held and a spear attack is pressed, the block pose is cleared if the current weapon's animation is "spearcombo" or "spearguard". The attack prefix bails out for any other name. hitRunning is true only when the running attack is "spearguard", it is not done, the guard is not being held, and less than 1.5 s has passed since guardStartedAt. The shared attack is renamed in place to "spearguard" for the length of the call, and the finalizer then always writes "spearcombo" back along with LastHitDamage. The block-return check, DefenceHitRunning, and the guarding check near the 2-second log throttle all compare against "spearguard" as well.

The same two strings also show up in the trigger remapping and in the weapon setup code, often as prefixes checked with StartsWith. Those prefixes have to agree exactly with what the finalizer and the prefix write into the shared attack. Nothing enforces that today. If any copy drifts, the string comparison just returns false. For example, a misspelled guard name in DefenceHitRunning would make the guard hit look finished, and the player would snap back to block in the middle of the hit. So I will keep every trigger name on Plugin and have all sites read from there: ComboTrigger, GuardTrigger, VanillaPoke, SpecialTrigger, IgnoredTrigger and KnifeLunge.

I am going with named constants on Plugin rather than config entries, for two reasons. These names are probably wired to animator trigger and state names, so letting users edit them would only create ways to break the mod. They are also matched against the game's own "spear_poke". Each value has to stay character-for-character the same as today's literal, and I'll define them as compile-time constants so nothing changes at runtime. KnifeLunge matters most here, because it is the sentinel users put in their config. Resolve compares the configured string against it, and the settings list seeds it as its fixed first option.

Prefix handling needs care. The remap code calls StartsWith(GuardTrigger) before StartsWith(ComboTrigger), and for specials it takes Substring(SpecialTrigger.Length) to read the level. Basing that length on the constant is better than a literal that could fall out of step, but the order of the checks must not change. "spear_dup_ignored" is checked first, so a swallowed duplicate never starts a new combo, and I'll keep it that way. In this file the comparisons are plain equality, so only the exact names match, and that stays as it is.

Besides this file, the conversion has to reach the attack setup (IsComboSpear, Apply, MapTrigger, the options list), the damage and special-attack code, and the trigger remap prefix. A search for every remaining quoted occurrence of these names should come back empty, apart from comments and the label text of the knife-lunge option. One comment here still says the finalizer writes back "spearcombo". That stays accurate as long as the value does, so I'll leave it alone.

For testing, the first thing to pin down is that each constant equals its old literal. That covers the config sentinel and the vanilla poke name in particular. After that, behaviour checks should confirm the following. A spear press while blocking still clears the block pose. A guard hit still renames the attack and is restored afterwards, with LastHitDamage applied. A duplicate guard trigger is still swallowed. A special trigger with an unparsable suffix or a missing clip or host is still dropped.